When a pro user has created a custom player and then edits one of the shipped players, the created player should still be there the next time the app starts. It should show up in the create screen and in its team's roster, and the edited shipped player should keep its new name. The two kinds of player must never overwrite or hide each other across a restart, because losing a player someone built by hand is data loss. Today the tests cannot show this, since every run starts on a fresh, empty device.

Each call to Phone.Run creates a new temporary device folder and hands it to DeviceSession. Every run is therefore a first install, and nothing a test writes to storage reaches a later run. RunPaid in the test class wraps Phone.Run so that the pro purchase is present for the run. That is enough for single-session scenarios like the name-pack test, but it cannot check what is on disk after a restart. The failure here is in exactly that state: a created player in Documents/Custom/player.txt with id 1, then an edit of a shipped player, then a relaunch. My guess is that created and shipped players share an id space. If they do, saving the edit to R. Riimaki collides with the custom player and replaces or masks it.

In the harness, I keep Phone.Run's signature for existing callers and make it delegate to a new Phone.RunIn(storage, ...), which takes the device folder from the caller. A second run on the same folder then acts as the app restarting. The test class gets a matching RunPaidIn, and RunPaid delegates to it with a fresh folder. I prefer this to adding a restart command inside one session, because a real relaunch also re-checks the purchase at the main menu, and MainActivity.ProChecked is reset on each call anyway.

Shipped player ids probably move into their own range so they cannot clash with created ids. The name-pack test then has to address player 100302 instead of 302, and that app-side numbering still needs a check. The new test seeds the custom file and renames Roope Riimaki to Karl in the first run. In a second run on the same storage it asserts that A. Alpha (24, C, 70) appears on the create screen and K. Riimaki (33, C, 91) is in Port Aldine's roster. Both players have to survive together.